Writing or reading a binary record file, plain or encrypted, fails when the path is a bare file name such as "quotes.bin" with no folder part. It should simply use the current directory. Records that are structs, not classes, must also come back from both file kinds equal to what was written.

The binary file writers and readers, and probably the encrypted ones too, appear to take the folder part of the path and prepare it before opening the file. For a bare name that folder part is empty, and I expect that step fails rather than falling back to the current directory. The trace log seems to handle its file name the same way, so I want to check it for the same fault. I would rather skip preparing the folder when the path has no folder part than force callers to pass absolute paths. Existing callers should keep working. I also need to look at how the readers rebuild records, because value-type records may not be filled in the same way class records are.

The test switches the current directory to a fresh folder from TestFiles.NewFolder and restores it in a finally block, so other tests are not affected. It writes one QuoteRecord through BinaryFileWriter and EncryptedBinaryWriter, each with a bare name. It then checks that both readers return exactly that single record, compared by value.